On the modern .NET runtime the player cannot set up its database encryption key. Building the key parameters for the "Alchemy Player Database" machine key container fails because the runtime does not support attaching an access rule to those parameters. The key still has to give Everyone full control, so that any account on the machine can use the same key and read the encrypted player data.

Today the constructor builds CspParameters with the machine key store and the "Alchemy Player Database" container. It then assigns a CryptoKeySecurity that grants the World SID FullControl, and only after that opens an RSACryptoServiceProvider and exports the CSP blob into _rsaBlob. On the current runtime, CspParameters.CryptoKeySecurity probably throws PlatformNotSupportedException, so construction fails before the key is ever opened. The new data tests register a ReversingEncryption instance in place of this class, so they would not fail this way.

The rule can no longer travel with the parameters, so I will apply it after the fact. Once the provider is open, the container exists as a file under CommonApplicationData\Microsoft\Crypto\RSA\MachineKeys, named by CspKeyContainerInfo.UniqueKeyContainerName. I will grant the World SID a FileSystemAccessRule for FullControl on that file and keep the blob export unchanged. The rule now lands after the key is created or opened, not at creation, so the process must be allowed to change that file's ACL. I need to check that this holds for the accounts the player runs under.

This approach is Windows-only. FileInfo.GetAccessControl probably needs the file-system access-control package referenced in the project. A test should confirm that constructing the class succeeds, that the blob exports, and that the key file then carries an allow FullControl rule for Everyone.